The shared framework that NoEnergyPopup depends on has renamed its public types. Everything that carried the old Renrenor prefix now uses the Okt prefix, which callers must use: the direct-access entry point, store manager and product, audio list, Facebook request type, and the UI button and label components. The popup still refers to the old names, so it no longer compiles, and the project cannot build. The popup needs to work against the renamed framework and behave exactly as before: IAP refill price, buy, ask-friends via Facebook, and click sounds.

Right now the popup reaches the framework through the old Renrenor names everywhere. Its serialized refill and ask buttons are UIRenrenorButton, and its price and description labels are UIRenrenorLabel. The IAP price lookup goes through RenrenorDirect.Store to a RenrenorStoreProduct and then GetFormattedPrice. OnClickBuy and OnClickAskFriends play "click-positive1" through RenrenorAudioList. The ask path checks RenrenorDirect.Facebook.IsLogged() and sends a RenrenorFBRequestType.SEND_ENERGY request with text 237, where "name" is replaced by the player's name, plus the placeholder object id and a null recipient list. The framework now exposes these as Okt-prefixed types, so each of these references is broken.

The fix is a straight rename to the new types with no change in logic, and the call shapes stay as they are: GetProductByName, GetFormattedPrice, GetRequestModule().SendRequest and the OnFBRequestSent callback. I'm not adding aliases or a compatibility layer for the old names. That would only hide the rename, and the other windows that use these types (GiftWindow, SideMenuPopup, HomeWindow and more) are moving to the new names directly too. The local variable pRenrenorStoreManager keeps its name. It is only a local, and renaming it is cosmetic, so it can wait.

There is one catch I have to watch. The rename did not only touch type names. In GiftWindow, the generic send request went from SEND to Sent under OktFBRequestType. So I can't assume SEND_ENERGY still exists under the new enum; I need to check that member before I settle on it. I also need to check that the members I use keep their signatures under the renamed types: Store, Facebook, IsLogged, Play with its delay argument, and the request module. The serialized fields keep their names, so inspector bindings on the popup prefab probably survive. Still, I need to look at the prefab to confirm the button and label references resolve to the renamed components and don't come up as missing.

To verify, the project has to build cleanly. Then, on the popup, a configured EnergyRefill IAP item should still show its formatted store price in the refill label. Both buttons should play the click sound. A logged-in Facebook player tapping ask should send the energy request with the player's name filled into text 237. A logged-out player should still go down the else branch.